The caching data provider's internal methods use parameter names like A_0, A_1, A_2 and A_3. These names say nothing about what each argument is. A call such as GetCachedSubSet(x, true, null, false) cannot be read without tracing every use inside the method. That slows down anyone debugging cache invalidation, loading or freshness checks. I want each parameter to have a name that states its role. Redundant null casts should go where the call still compiles without them. Behaviour must stay exactly the same: this is a readability cleanup, in step with the same tidy-up across the rest of the library.

Right now the cache methods take parameters named A_0 through A_3. ClearLocalCacheFor, SetCacheSpace, GetOrLoadCache, FindCachedSet, IsLocalFull, HasNewerVersion, AddCacheSet and RefreshCache each take one or two of these. GetCachedSubSet takes four: an IDataObject, a bool, a FieldInfoBase and another bool. The logic itself is fine. A reader just has to work out from the body that A_2 decides whether any set is returned, and that A_3 chooses between FindCachedSet and GetOrLoadCache. The first bool triggers building a key-only filter object from the primary fields. I want the names to carry that meaning directly.

For GetCachedSubSet I will use filterObject, isGetSelf, getField and cachedOnly. These names match the vocabulary already used nearby: the reader's ReadNext takes getField, and the manager's private GetObjectReader is settling on isGetSelf. The single-table methods get tableInfo. AddCacheSet takes objectSet. The loop bound num becomes fieldCount. I am renaming in place rather than adding wrappers or reordering parameters. These are internal and internal override members, so only parameter names change. Positional callers are unaffected, and the override signatures still match their base declarations by type.

Two renames create name collisions. In SetCacheSpace, calling the parameter cacheSpace shadows the field of the same name. The assignment must become this.cacheSpace = cacheSpace, or it silently assigns the parameter to itself and the cache never gets set. In HasNewerVersion, the second parameter becomes objectSet, which clashes with the existing local. So the local holding the result of GetOrLoadCache becomes cachedSet. The comparison must stay the same: the cached set's GetLoadedAt greater than the passed set's GetLoadedAt. Swapping the two by mistake would invert the freshness check.

I also want to drop the (QueryParams)null cast in GetOrLoadCache's call to GetObjectSet. That is only valid if the third argument still resolves to a single overload. The overload taking an IDataReader and a bool cannot take a string followed by null, so that one is not a conflict. I should still look over the other GetObjectSet overloads on the inner provider before removing the cast. If a second three-argument overload accepts a string and a reference type, the bare null becomes ambiguous and I keep the cast.

Nothing outside this file should need edits for these renames. No caller appears to use named arguments for these internal members, but a quick search for "A_0:"-style named arguments is cheap. The same cleanup is happening in the object reader, the object manager and the XML space reader. I am keeping names consistent with those, for example tableInfo, objectSet and getField, so the codebase reads uniformly. Behaviour otherwise stays identical. The isLoading flag is still set around the load and cleared in the finally block. IsLocalFull still compares against CacheType.LocalFull.

Because this is meant to be behaviour-neutral, tests should pin down the spots where a rename could change semantics. After SetCacheSpace, FindCachedSet on a LocalFull table should find sets from the supplied space, which proves the field really is assigned. HasNewerVersion should return true only when the cached set is strictly newer than the argument. It should return false when the two are equal or when nothing is cached. GetCachedSubSet with a non-null getField should return null. With cachedOnly true on an unloaded table it should return null without loading. With isGetSelf true it should filter on primary key values only.